When the chart window is opened with no usable data, users see extra message boxes on top of the program's own warning. With no data at all, only the "get Data from the server" message should appear. With an empty data file, only the insufficient-rows warning should appear.

Today `indicator.ResetValues` zeroes the current and previous readings (LastClose, SlowMa, GreenSignal, RedSignal and the rest) and then raises `DataCleared`, which the doc comment says lets the chart window show the range again. When `ni48n316` opens with nothing loaded, or with an empty file under Dados, the reset path probably runs while the data is missing or too short. The chart's reaction to `DataCleared` then probably tries to redraw against that data and adds a stray message after the program's own one. I could filter this inside the chart window. But the event comes from a method that only clears values, so the cleaner fix is to stop raising `DataCleared` from `ResetValues` and drop that sentence from the summary. Anything that still subscribes to `DataCleared` needs a look, because it may now be dead.

The existing IndicatorTests case that resets after `Calculate("2")` has to change: its expected event sequence becomes just "done", and it should still check that Rsi and LastClose are zero. A new chart test should open the window twice, once with a bare setup and once after writing an empty EMPTY.txt into Dados. It should assert the exact message list each time: only "You must get Data from the server" in the first case, and only "Insuficient rows. Some indicators may not be calculated." in the second.